The playable birds currently get the wrong special skills: the bird-to-skill assignment doesn't match the intended one. Two birds are meant to share Boost, and EnergyTheft should not be any bird's skill. Each bird needs its intended skill, and the skills list should still hold one entry per distinct skill even when birds share one.

Today BirdSkills lists eight different effects, and the loop pairs each PlayableBirds[i] with BirdSkills[i] by index. For every bird it appends a SpecialSkillInfo for that bird's skill. The fix to the assignment is just a rewritten array: Boost, ExtraEnergy, Teleport, SlowMotion, SuperMagnet, Shield, Boost, Revival. Boost now appears twice and EnergyTheft is gone. The array is index-aligned with PlayableBirds, so the order has to follow the bird order exactly. I keep the one-array-per-index form rather than writing a per-bird map, because the rest of the setup already relies on that pairing.

With a repeated skill, the old loop would add two SpecialSkillInfo records for Boost. Anything that looks an info up by specialSkill would probably find duplicates or pick one at random. So I add a record only when infos doesn't already contain that skill. The BirdSpecialSkill list still gets one entry per bird, so the first and seventh birds both map to Boost. A test should check that each bird maps to its intended skill and that specialSkills has no duplicate skill, including a single Boost entry and no EnergyTheft. Whether anything elsewhere still expects EnergyTheft to have an info still needs a look.